The test methods in JobTests all start with a prefix such as J1_, J5_ or J12_. The prefix sorts the names, but it says nothing about what the test checks, and it ties every test to some outside numbering that readers of the code don't have. It also makes the names longer and uglier in test runner output. Each test should be named only by the behaviour it checks, for example AxeWearsDownAndFellsTheTree, and the bodies and assertions should stay exactly as they are. Test names should be easy to read and should not depend on an ordering scheme.

Every [Fact] in JobTests is named J<number>_ followed by a description, such as J1_AxeWearsDownAndFellsTheTree, J7_LionChasesAndAttacksThePlayer and J15_MessageShowsThenClears. Several tests share a number: J1, J5, J6, J7 and J8 each cover more than one test. So the number groups tests by area, not by identity. The descriptive part of each name already says what the test proves. The prefix only adds noise and points to a grouping that nothing in the class explains.

The fix is to remove the J<n>_ prefix from every method name and keep the rest exactly as written. I considered replacing the numbers with readable group words, such as Combat_ or Weather_. That would be a second naming scheme to maintain, and the descriptions already make the area clear: Arrow..., Sword..., NightFalls.... Nested classes per area would be a bigger reorganisation than the problem needs. A plain rename is the smallest change that fixes the readability issue.

I need to check that the new names stay unique. Once the prefixes go, two tests that only differed by number could collide, and the compiler would reject duplicate method signatures. Going through the list, every remaining name is distinct: AxeWearsDownAndFellsTheTree, PickMinesTheStoneWhichComesBackAfter300Seconds, CraftWindowCraftsAnAxe, InventoryEatsEquipsRemovesAndBuilds, WallIsPlacedInTheAirAndFloorOnlyOnTheGround, KeysPickEachWeapon, SwordTapDamagesTheAnimalInFrontOncePerDelay, the two arrow tests, the three animal tests, the three player-state tests, ShiftRunsAndJumpPassesItsForce, FishingNeedsWater, UnderWaterAndBack, NightFallsAndSleepSkipsTwelveHours, WindFadesOnAtRandom, MouseLookMapCameraAndFocus and MessageShowsThenClears. None of them begins with a digit, so all are valid C# identifiers.

Order is the other concern. xUnit does not promise to run facts in name order, so the prefixes were probably never a real execution-order guarantee. Each test also appears to set up its own state through SceneTest helpers such as Turn, Give and Animal. If anything did depend on alphabetical order, it would be a hidden coupling worth exposing anyway, but I don't expect any. I should check whether a CI filter, run script or documentation refers to these tests by their prefixed names, since those references would stop matching. Nothing in this class refers to its own test names, so no other code inside it has to change.

The method bodies stay untouched. Every Run sequence, Assert, and call to helpers like Player.AddGold or Get<Text> keeps its exact arguments. For example, "+100 GOLD" in MessageShowsThenClears and "no water..." in FishingNeedsWater remain as they are. This is purely a naming change, and behaviour should be identical.

No new test is needed. The check is that the class still compiles and the same number of facts are discovered and pass as before, now listed under the shorter names. If the count changes, a rename went wrong or a collision slipped through.